The auction house's "used/total" listing count is wrong. Buying someone else's listing raises it as though the player had listed something. Listing a new item of one's own leaves it unchanged. Only a cancelled listing should give a place back; a bought listing should just leave the list. Separately, empty bag cells still show a leftover item name, because the name does not hide with the rest of the cell's contents. Both mislead players about what they own and how many auction places remain. The tests should hold these behaviours in place.

The auction view shows its count in `describe` as currentCount/totalCount. `HandleRefreshShopItem` in `AuctionCompanyView` increments currentCount whenever it runs and `mPackageMsg` is set. That handler also runs when a listing is bought from the public list, so a purchase takes a place. Meanwhile the warehouse-input reply, which is what listing an item sends back, raises only the on-sale-shop and can-sale-package events. The auction view therefore never hears about a new listing, and a real listing does not take a place.

The current test hides both faults. It seeds the player's listings with a used count of 2, buys the sword from the public list, and then cancels its own listing. It expects 1/10 at the end, which the seeded 2 and the decrement on cancel produce, because the purchase happens before its own listings are opened. I want the test to reflect the intended rule instead. I'll seed pm with 1^10, open my auctions first, and check 1/10. Then I'll feed a warehouse-input message (344, probably RET_EQUIP_INPUT_WAREHOUSE_ID) straight through `EventCenter.HandleNetEvent` and expect 2/10. Cancelling brings it back to 1/10. Finally I'll buy from the public list and assert the count is still 1/10 while the bought row disappears.

On the production side, I'll have `EquipPackageProxy` also raise GAME_REFRESH_ONAUCTIONSHOP_GOODS_EVENT for the warehouse-input reply. In `HandleRefreshShopItem`, I'll increment only when the data is an `OnSaleGoodsMsg`. The code already suggests another option: have the buy path stop raising the refresh event. I don't want that, because the bought row still has to leave the list through the same handler. Distinguishing by payload type keeps a single refresh path and only gates the counting. I need to check that the 344 reply deserialises to `OnSaleGoodsMsg`, and that the buy reply (122) deserialises to something else. Otherwise the type check would not separate the two cases.

One edge case is a warehouse-input reply arriving while no auction view is open. `mPackageMsg` would be null, or the view would not be subscribed, so the count stays untouched. Another is an input reply that comes from the ordinary warehouse while the auction view is open. That would probably also count, and I should check whether those two can coincide in practice. The test name should state the rule plainly: a listing takes a place, a cancel gives it back, and a bought listing only leaves the list.

For the bag, an empty cell is meant to hide `childParent`, but `nameText` sits outside it, so stale names stay visible. I expect to move the name under `childParent` in the cell prefab. The comparison test then has to look up `itemCell0/childParent/nameText`. The shop test, which already asserts that `bag[1].childParent` is inactive, gains an assertion that `bag[1].nameText` is not active in the hierarchy. That pins down that the name hides together with the rest of the cell, whatever the text's own active flag is.

Alongside this, the walk-server reconnection work in `NetManager` and `SimpleSocket` gets its own world test, which is not part of this file. Here I only need the auction and bag expectations to match the intended behaviour and to fail against the current code.